The mode enum in NWLObject stops at BoxShortCircuit, so a parallel branch cannot be marked selective, splitting or joining. The PLCopenXML mode names "sce" and "scn" also cannot be mapped to a mode. Those modes and names need to be representable.

Today the enum ends with BoxShortCircuit. It already has a Sequential member, which is referenced here, but it has nothing for a selective branch or for the split and join ends of parallel trees. I am adding Selective, Split and Join as released members at the end. Appending them keeps the numeric values of the existing members unchanged, which probably matters for stored data.

For the PLCopenXML spellings, I could write a separate mapping table in the importer. Instead I am adding sce and scn as enum aliases that share the values of Selective and Sequential, so that parsing by name accepts them directly. The catch is that ToString on an aliased value may return either name. Any exporter that writes names probably needs a look. A test should check that parsing "sce" and "scn" gives Selective and Sequential, and that the existing values do not change.